When opening a link fails, the app can crash. `AppHelpers.OpenUrlAsync` opens the link on a new thread. If the shell fails, it logs the error and then rethrows it on that thread, where nothing catches it. A second helper opens links in the background with slightly different behaviour. Link failures should only be logged, never bring the app down, and all link opening should behave the same way.

Today `OpenUrlAsync` ignores a null or empty url and otherwise starts the link on a new thread. A failure there is logged and then rethrown, so an unhandled exception ends that thread, which can end the process. `OpenUrlInBackground` avoids this with its own private `FallbackUrlOpener`. That class calls `Process.Start` in a try/catch and only logs, using `StringTable.Entry346()`. It does not check for an empty path, so an empty string still goes to the shell. Two near-copies of the same job behave differently.

I plan to make `OpenUrlAsync` only log, dropping the rethrow, and to update its summary to match. `OpenUrlInBackground` then calls `OpenUrlAsync` directly, and `FallbackUrlOpener` goes away. I prefer this to pointing callers at the fallback class, because `OpenUrlAsync` already has the null/empty check. As a side effect, background callers now skip empty paths too. With the class gone, `Entry346` becomes unused; I still need to confirm nothing else uses it before I remove it from the string table. Tests should check three things: a failing url produces a log entry and no unhandled exception on the worker thread, null and empty urls do nothing, and `OpenUrlInBackground` with an empty path does nothing.